When a saved process is reopened for editing, the final value of a grouped item ignores the instalments of the payment condition chosen for it, so monthly interest is not reflected. The final value should add the monthly interest over that condition's instalments, so the totals users see are correct.

Today the ValorFinal getter applies the discount to the sum of the items. It then passes _CondPag.lstParcelas.Count and JurosMes to OperacoesFinanceiras.ValorPresenteSimples. The existing comment admits that _CondPag is only ever a fresh CondicoesPagamento, so the instalment count comes from an object that was never loaded for IDCondicaoPagamento. That is probably an empty or default count. As a result, the interest does not match the condition the user picked.

I'll make the getter compare _CondPag.GetPK() with IDCondicaoPagamento and, when they differ, reload the condition through CondicoesPagamentoControl().getById. I could load it when IDCondicaoPagamento is set instead. Checking in the getter, though, covers any path that fills the property, such as database loads or binding. It also picks up a later change of condition, and it only costs a lookup when the two keys disagree. I still need to check how getById behaves when no condition is set yet. I'll also reword the comment to describe simple interest rather than a discount.

The test should reuse the edit scenario whose discounted total is 260 and whose chosen term has two instalments. It sets JurosMes to 2 and expects ValorFinal to equal 270.4, that is 260 plus 2 × 5.20. This pins down both that the real condition is loaded and that its instalment count drives the interest.